The action execution context exposes its data through opaque short names such as `context.cxh.dtt`, `context.mdn.mls`, `context.mdn.mlm` and `context.mdp`. Nobody can tell what these names hold without tracing them back. Call sites should read plainly as the project, the parameters and the cancellation token, so that action code is easier to understand and maintain.

In the catalog action, parameter text values are resolved against `context.cxh.dtt`, both inside the `callArg` converter and in the call to `DataFactory.ExecCatalog`. The name doesn't say what it is. At the matching call sites elsewhere, the parameter set now comes from `context.Model.Parameters`, and `mlm` becomes that same member. So `dtt` here is probably the same parameter collection reached through another path. I still need to confirm that it really has the same type and content before I swap it. If it doesn't, GetTextValue would resolve against different values.

I'm only renaming access paths: `GetTextValue` keeps the same inputs and `ExecCatalog` keeps its arguments apart from the parameter source. Every other user of `cxh.dtt`, `mdn.mls`, `mdn.mlm` and `mdp` has to move at the same time, including import helpers, server command dispatch and column shift. Otherwise the build breaks. A test should run a catalog action whose parameters come from module parameters and check that the resolved call arguments match what they were before.